The send handler on the declaration form is hard to follow because of two local names. One is `oList`, which says nothing about its contents. The other is `arrayListFileSigned`, which is a SortedList, not an ArrayList. Both sit among names like `soTKDaChon`, `mangToKhaiGui` and `MangToKhaiGui`, which use Vietnamese terms. I want these two collections renamed so a reader can tell at once which holds the unsigned declarations and which holds the signed batch to be sent. The comments that mention them need the same update. Behaviour must not change at all.

Today `btnSend_Click` creates an empty SortedList called `oList` and passes it by reference to `MangToKhaiGui`. It keeps the return value in `arrayListFileSigned`. From there the flow works like this. The difference between `soTKDaChon` and the signed count decides whether the user is asked to sign. The loop over `oList` signs each pending declaration. Each one that signs successfully is added to `arrayListFileSigned` through `TaoMsg`. Registration forms created later in the handler go into the same signed list. In the end that list is stored in `mangToKhaiGui` and passed to `GuiToKhai`.

The trouble is only in the names. `oList` does not tell a reader that it holds the declarations that are selected but still unsigned. `arrayListFileSigned` wrongly suggests an ArrayList. Neither name matches the naming used around them. In a method this long, which swaps between the two collections again and again, a reader has to keep looking back to the `MangToKhaiGui` call to remember which is which.

I'll call them `mangTKChuaKy` (declarations not yet signed) and `mangTKDaKy` (declarations already signed). These follow the `mangTK...`/`soTK...` pattern already used on the form. I considered splitting the handler into smaller methods, because its length is the bigger readability problem. That would change control flow around the many `continue` and `return` exits and the cursor resets. It would also be a much riskier edit. A rename leaves all of that alone. The new names must not clash with anything already in scope. The field `mangToKhaiGui` and the method `MangToKhaiGui` are close in spelling but still distinct. The locals `list`, `__list` and `_file` are unaffected.

The only real risk is missing a reference. Every call that uses the unsigned list must be renamed, including `GetKey(i)`, `GetByIndex(i)`, the XPath built from the id and the `UpdateNodeFromXMLByID` call. Every use of the signed list must be renamed too. That covers the grid re-check loop, the `Count == 0` early return, the bank and registration checks, `isGuiToDangKy`/`isGuiToDangKy_DLT`, the confirmation message and the final hand-off. The comments are part of this as well. These are the method summary, the note about the selected-versus-signed difference, the InteropList note and the remark that `SortedList.Add` throws on a duplicate key. They currently name the old identifiers and would mislead if left as they are. The user-facing strings contain neither name, so no message text changes.

The same kind of cleanup is happening in nearby code. The XML attachment handling and the send-order builder get clearer Vietnamese names for their locals. `timeKySo` becomes a name describing the insert position for supplementary registrations. I'll keep each of those changes just as mechanical, with no logic touched.

There is nothing new to test for behaviour. What a test should pin down is that behaviour stays the same. The project should build, and no stale identifier should remain. Take a selection with some signed and some unsigned declarations. The prompt should still report the difference as the count. Newly signed items should still join the send batch, and a failed signature should still leave the item out. Auto-created registration forms should still be added to the same batch. `mangToKhaiGui` should end up as the exact collection passed to `GuiToKhai`. It's probably worth a quick manual run of the send path, both for an agent (`IsDaiLy`) and a bank (G14/G15) batch, to confirm nothing moved.